The ZX81 and ZX80 program file writing logic exists twice: once in this class and once in the shared program-data writer. The two copies drift apart in style and could diverge in behaviour. I want one place that writes .p/.p81/.o files so fixes land everywhere.

This class's OutputZX81File builds a byte list itself. For a .P81 extension (checked case-insensitively) it prepends the uppercased program name converted through ZX81Info.ZX81Character, sets bit 7 on the last character, then appends programBytes_ and writes everything with File.WriteAllBytes. OutputZX80File writes programBytes_ directly. ProgramData already has OutputZX81File and OutputZX80File taking a byte array, but its ZX81 version uses a FileStream and BinaryWriter with a manual loop. It should give the same bytes, but it is a separate implementation.

I'll move the list-based version into ProgramData.OutputZX81File, which needs System.Linq and System.Collections.Generic. Here both methods become one-line delegations passing this.ProgramBytes, so there is a single implementation. One edge case remains in both: an empty file name with a .p81 extension fails when bit 7 is set on the last byte. A test should check that the .p81 header is the uppercase name with bit 7 on its last byte, followed by the program bytes, and that other extensions get the raw bytes only.